Several places that rebuild the sword line graph take a snapshot of the player's fastened swords in a roundabout way. Each one copies the whole list through an array and then strips destroyed (null) entries afterward. They should build the non-null working copy directly and in the same way everywhere, while still never mutating FastenSwordGather itself.

Right now ClearAllSpecifySword builds SwordGather by turning FastenSwordGather into an array, wrapping that in a new List, and then calling RemoveAll to drop nulls. The comment explains why it needs a copy: Prim removes entries, and those removals must not reach the player's list. SwordLineDetect does the same thing in two branches, and so does SwordLineUpdate in PlayerGlobalVariableAgent. That makes two allocations plus a second pass, and the idea is spread across four near-identical statements.

List.FindAll(s => s != null) already returns a new, separate List that holds only the live entries, so one call gives the same result. Order is kept, so the first remaining sword still becomes the tree root. An empty or all-null source still gives Count 0, which sends execution down the existing empty-list paths. I'll change all four sites so they stay identical. A test should check two things: destroyed swords are excluded, and removing items from the copy leaves FastenSwordGather untouched.